The scene-building code still wires up camera and menu references that those components no longer use: the game camera's ground-level transform and the menu's dark panel. Once the components stop declaring those fields, the builder fails to compile. The "Dark" overlay should stay in the canvas, but nothing should try to assign these obsolete references.

Right now the static Scene builder assigns gameCamera.GroundLevel from the "GroundLevel" object's transform. It also keeps the "Dark" object it creates in a local called dark, only so it can hand that object to menu.darkpanel. The camera and menu components are probably losing those fields in the same change, so these assignments have to go or the builder won't compile. I still need to confirm that nothing else reads GroundLevel or darkpanel.

I want the "Dark" object under the canvas to keep existing, because the visual layout may still rely on it. So I'll keep the Obj("Dark", canvas) call and drop only the unused local. I'll leave the "GroundLevel" object itself alone, since other code may use it. That needs a check rather than a guess. Every other camera and menu field keeps its current assignment. A test should build the scene and check two things: it completes without errors, and the canvas still contains a "Dark" child.